In the item progress window, checking an item against the printer can crash. This happens when the printer returns two attribute rows with the same id, or several rows whose id cannot be parsed. Separately, when a background task fails, the completion handler still goes on as if it had finished normally. A repeated id should no longer break the check, and a failed task should be ignored quietly.

Right now the loop over the printer rows fills `values` with `Dictionary.Add`. The key is the attribute id from `ValueConverter.ToInt64`, with a default of 0L, and the value is the trimmed string. If an id repeats, `Add` throws. Unparsable ids all fall back to 0, so two of them collide in the same way. I'm switching to the indexer assignment, so a later row overwrites an earlier one with the same key and nothing throws. The last value wins. That is acceptable for the comparison against `lookups`, and I'll reword the comment to match. I could skip duplicates instead and keep the first value, but I have no reason to prefer that. Overwriting is the simplest change that stops the exception.

In `Worker_RunWorkerCompleted`, reading `e.Result` when the worker threw usually rethrows that error, wrapped in another exception. So I'll check `e.Error != null` before touching `Result`, and return early, the same way the handler already does for null or closing. I still need to check whether a failed task should show some status elsewhere. Tests should cover three cases: rows with duplicate ids, several rows with unparsable ids, and a worker whose DoWork throws. None of them should raise an exception.